The setup manager's product-selection and licence code compares internal IDs with strings built at runtime from integer literals, such as Convert.ToString(2000). This is needlessly indirect and hard to read. The IDs should be written as plain string literals, with behaviour unchanged.

In the type-1 branch for the E3.x Hotline-Line, pi.InternalId is compared against Convert.ToString(2000), Convert.ToString(2001) and Convert.ToString(2002). The View block does the same with Convert.ToString(2000). Each call only yields "2000", "2001" or "2002", which the nearby comments already name. Just a few lines down, m_SelectedProductInfo.InternalId is compared against "20" directly, so the conversions are inconsistent noise. I replace them with the literals and keep CompareTo(...) == 0 so the comparison itself stays as it is. Switching to == or string.Equals would be a separate decision I don't want to mix in.

One edge case to weigh: Convert.ToString(int) uses the current culture. For these positive four-digit values it should still produce the plain digits, so the literals ought to match the same IDs. Only these three IDs trigger the E3x path, and other type-1 entries still fall through. A test should confirm that 2000–2002 enter the block, that something like "2003" does not, and that the CustomHelp licence option remains keyed to "2000".